The toggle command can set a toggle whose component is disabled, something a player could never do, while the button command already refuses a disabled button and says why. Both commands should apply the same "could the player use this right now" rules, so that scripted runs report the same reasons and never reach past what is on screen. The rules should stay in step from now on.

Right now the button and toggle commands each build their own chain of reasons: not active in the hierarchy gives "is not shown", then "is not interactable", then a closed tween gives "is hidden (its tween is closed)", and otherwise Cover decides. The button chain also checks `enabled` and prints "is disabled", but the toggle chain skips that check. So a toggle with its component switched off still gets `isOn` set. The two chains were probably copied by hand and drifted apart, and they will drift again if only the toggle chain gets patched.

I'll move the chain into one private helper that takes the name and a `Selectable`, since both Button and Toggle derive from it and provide `gameObject`, `enabled`, `interactable` and `transform`. The helper prints `name` plus the reason and returns whether the control is usable. Each caller just returns false when it is not. The order and wording of the messages stay as the button uses them today. For buttons nothing changes. Toggles now also stop on a disabled component. A test should check that a disabled toggle makes the command return false, print "<name> is disabled", and leave `isOn` unchanged, and that the button's existing rejections still print the same messages.